The node picker goes wrong when the saved add-order map lists the same position more than once: extra, unrelated entries disappear from the available-nodes list. Separately, drawing the list after it becomes empty can crash. Each listed position should be removed exactly once, and an empty list should paint cleanly.

In the setup loop, for each index i, the code scans addOrderToNodeSrcArray and calls listBoxNodesAvailable.Items.Remove on Items[i] every time a value equals i. If the array holds i twice, the second Remove re-reads Items[i]. After the first removal that index points at a different item, which then gets removed too, or the index may run past the end. The fix is to stop scanning as soon as there is a match, so each position triggers at most one removal. Whether the outer loop's indexing stays correct as items shift is a separate concern I'd still want to check. A test should pin down that a map with repeated positions removes only the intended entries.

Also, listBoxNodesAvailable_DrawItem indexes Items[e.Index] with no guard. WinForms can call DrawItem with e.Index of -1 when the list is empty, and that throws. I keep DrawBackground so the control still paints, and return early when the index is negative. A test should cover drawing an empty list.